Account-code types in the ledger enum are being given descriptive names instead of opaque ones like T6 and T7. The stone-production debit and credit postings here still use the old names, and they must use the new ones so the code builds and each posting's role is clear.

Right now this code posts two document rows for a factor. Both use the same Event_ID, a fresh Guid and the ID_Level1 of the first HFactor row. One row is tagged EnTypeCodeHesab.T6 and the other EnTypeCodeHesab.T7. The enum is being reworked across the project; elsewhere GetProfit and GetPay are also giving way to descriptive members. Once T6 and T7 go, these two call sites no longer compile. I read T6 as the debit side of stone production and T7 as the credit side, so I map them to the matching debit and credit members. The call arguments stay as they are.

One thing looks odd. The credit member's name also ends in "T6", so I need to check its underlying integer. It should equal the old T7 value, so that stored rows and reports keep treating it as the credit side. Otherwise persisted data changes meaning. A test should post a stone-production factor and check that the two rows still carry the numeric type codes that T6 and T7 used to produce.